The receipt tests, the paste bill tests and the report tests each carry their own copy of the same small helpers. These are a database query, a message-box button click and a way to raise a control's protected event. The receipt tests and report tests also each build a paste bill through the UI in their own way. The copies have already drifted: one click helper matches button text exactly, and another ignores the "&" accelerator. Each test class should share one set of these helpers and one way of making a paste bill as a user does, so that a fix lands everywhere.

In ReceiptTests I have private shared helpers. Rows opens an ADODB connection to Module1.SITDAT, or to PGCON when program is set, and returns QueryDT. Click finds a form's button whose Text equals the given string and presses it. Raise invokes a non-public On… method by reflection. PasteBillTests has its own Rows (with a pg flag), an Answer that strips "&" before comparing, and two reflection helpers, DoubleClick and Leave. ReportTests has MakePasteBill, which builds the bill through FrmBatchPaste. So there are two copies of the query helper and two message-box clickers that don't even agree on accelerators. A "&No" button would break Click but not Answer.

The Harness module is already where the shared test plumbing lives, Modal and MessageOf among it. I'm moving Rows, Answer and Raise there as public members. I'm taking Answer's version of the matcher because it is the more tolerant one, and I'm renaming Click call sites in ReceiptTests to Answer. Raise in Harness uses BindingFlags, so Harness probably needs, or already has, an import of System.Reflection. That still needs a look. PasteBillTests then drops its Leave helper and calls Raise(…, "OnValidated", EventArgs.Empty) directly. DoubleClick stays as a thin wrapper that sets CurrentCell and raises OnCellDoubleClick. One difference is that the old helpers looked the method up on GetType(DataGridView) or GetType(Control), while Raise looks it up on the runtime type with the exact argument type. For OnValidated(EventArgs) and OnCellDoubleClick(DataGridViewCellEventArgs), that lookup still resolves through inheritance.

Paste bill creation is the bigger piece. The body of PostedPaste in ReceiptTests is the most faithful version. It uses the Paste Bill menu, BtNew, the October–November range, ticks every invoice, picks the customer in FrmCusSearch and answers "No" to the print question. Then it reads the newest ARID from TEMP_HEAD_AR. I'm lifting that into Harness.PasteBill(main, cust), which returns the ARID, and having it close the list it opened. ReportTests' MakePasteBill differs in three ways. It creates the list with New FrmBatchPaste instead of the menu. It sets dte1 to 30/11/2026. It lets the print question go to Modal's default and closes the preview. Switching the report test to the shared helper means the bill is no longer explicitly dated 30/11 and no preview is produced. I need to confirm that InvoiceListByPasteBillingSearchesItsInvoicesAndPreviewsTheRanges doesn't depend on the bill's date. It searches by customer and invoice, so it probably doesn't, but its assertions should be checked.

PostedPaste still has to post the bill. Since PasteBill closes its list, PostedPaste opens the Paste Bill list again from the menu, finds the row whose first cell equals the returned arid, and carries on as before. The Tick helper and the rest of ReceiptTests are unchanged apart from the Click → Answer renames in the modal handlers.

Edge cases: the newest-ARID query assumes ARIDs sort in creation order and that no other bill is saved in between. That held before too, since the same query was used. If the customer search returns no matching row, nothing is selected and the bill fails later, which is the same as before. Rows with program=True has no caller here, but I'm keeping the flag for parity with both older copies.

For tests, the existing suites are the check. ReceiptTests' assertions on shown text (the arid followed by RC-00001 and the invoice list) must still pass, and PasteBillTests' list and posting assertions must still hold with the shared Answer and Raise. The report test must still find IN000202 through the paste billing search. A quick scan for leftover references to Click, Leave or MakePasteBill would catch anything I missed in other test files.